The import/cleanup step in HK実行中 builds file and folder paths by hard-coding a backslash between parts. If the code runs on a host that does not use backslash as its separator, the three master files are not found, and the uploaded files and the extracted folder are not removed. Path handling should work with the platform's own separator so the job behaves the same wherever it runs.

Right now HK実行中 joins pPath, pPath2, CompPath, sFolder and the file names with literal "\" strings. That happens when it passes the CM00100, CM02000 and CM07000 master files to FD.FD市IN. It happens again when it copies or deletes each KILLBUF entry, depending on whether sPara1 is "2". And it happens once more when it recursively deletes the extracted sFolder under pPath2. On a non-Windows runtime the backslash is just an ordinary character in a file name, so every one of those paths points somewhere that doesn't exist. IO.Path.Combine uses the platform separator and also avoids doubled separators when a base already ends in one, so I'm switching these joins to it. I'm keeping the call sites and the copy/delete logic as they are.

One edge case is that Combine discards earlier parts if a later part is rooted. CompName and sFolder are probably plain names, but that's worth confirming. The same pattern turns up in other classes, such as 未FMENU1, and those need matching treatment. A test should run the sPara1 = "2" path and the other branch against a temp directory and check that the master files are read, the files are moved or deleted, and the folder is gone.